The hash-signing code for hardware tokens is hard to read and review. Its locals have unclear or misspelled names such as certity, ctr, singstatus, singstatusinfo, singleResult, responseData2, chain2, ct, stts, cert2 and bais. The error-code base is declared nullable even though it always has a value. The token type is copied into a second variable for no reason. I want the signing and verification paths to read clearly and to match the soft-certificate signer, so maintainers can follow the flow and check error handling with confidence. Behaviour and every returned value must stay exactly as they are.

SignMsg in the token signer reads the certificate XML into a variable named certity through a handler named ctr. It checks the error code and then the revoked, expired and invalid status, and maps a TokenType string to a PKCS#11 library path from appSettings. Inside the generator's using block it loops over hash.PDFList. For each item it fetches a timestamp, parses its ErrMsg as the signing time, signs, verifies, and appends a ResponseListed. The names fight the reader throughout. singstatus and singstatusinfo look like typos of "sign" but could pass for "single". singleResult is really the timestamp response. responseData and responseData2 are really the encoded signature and the timestamp token. chain2 sits right beside a different list called chain. verifySignature has the same problem with stts, cert2 and bais.

I plan to rename each local for what it holds: certHandler and certDetails, signStatus for the SignHash result, itemStatus for the per-document status, tsClient and timeStamp for the timestamp call, signatureData and sigTimestampToken for the two encoded outputs, x509Chain for the built chain and count for the insert index. In verifySignature they become status, lastCert and signatureStream. lastCert says what that loop actually leaves behind, which is the last certificate in the CMS collection. I could keep TOKEN_TYPE as a local, but it is a pure alias of the TokenType parameter, so I will compare the parameter directly and drop the alias.

errCode is declared int? in SignPDF and SignMsg, yet it is only ever set from baseError or baseError + 10. Nothing assigns null to it and nothing checks it for null. Making it a plain int changes nothing at runtime as long as the value is non-null. ToString and the +1 and +2 arithmetic give the same strings as before. I still need to check that baseError is itself a non-nullable int, because if it is nullable the assignment will not compile and the field will need a look too.

Everything else has to stay byte-for-byte the same. That covers the error codes and messages for the three certificate statuses, the case-sensitive token matching, and the EC output shape of signature, "|", key and "|ECC", URL-encoded. It also covers clearing timeStamp.ErrMsg so a failed entry carries no SigTimestamp, and the overall result being reported independently of individual entries. The comment above the Insert call has to follow the rename. It will still say the index always equals the list's length, so Insert acts like Add and order follows PdfList. I am changing names only here, not any of the behaviour those comments describe.

The soft-certificate signer has the same SignPDF, SignMsg and verifySignature shapes with the same cryptic names and the same nullable errCode. I will rename there in the same way so the two implementations read alike. The names are all method locals, so no callers or public signatures are affected. The public verifySignature keeps its name and parameters.

A test should confirm the output is unchanged. Certificate status strings containing Revoked, Expired and Invalid should give baseError + 10, + 11 and + 12 as strings with the same messages. A token type differing only in case should still map to no library path. For a multi-item PDFList, SignatureList should come back in input order. A failing item should have null SignatureData, SigTimestamp and SigTimestampToken with SigErrCode "100". verifySignature on base64 input that is not a valid CMS signature should return ErrCode "100" and "Verify Signature failed".